The competition's keys-to-success, terms-and-conditions and watch-video buttons sit in a loose PopupButtons group under StartRoot. They should belong to the competition zone and show only when the zone is displayed, not float outside it. Tests should reach them there.

The scene setup currently moves the zone's own buttons (currentEntryButton, the countdown, the sort buttons, the banner) under the zone, but it leaves KeysToSuccessButton, TermsAndConditionsButton and WatchCompetitionVideoButton under StartRoot/PopupButtons. So they stay active whether or not the zone is open. The competition's entry flow asks for the keys and the video, and the terms popup shows its terms, so they belong with the zone. I'll reparent the three buttons from PopupButtons into the zone transform with worldPositionStays false, next to the other Move calls.

Because the buttons now live under the zone, their paths become StartRoot/zonePanel/..., and they are inactive until the zone shows. In this scene test, KeysToSuccess and Terms must call Competition.Instance.DisplayCompetitionZone() before clicking. The legacy test should check that the video collider is inactive in the hub and is the same one found under zonePanel once the stadium door opens the zone.